In the custom-order add mode, orders that fail validation still get saved whenever at least one order in the batch passes. Only orders that pass validation should be saved. Failed ones should come back unsaved alongside the saved results, so callers can see and correct them.

Right now AddMode_CustomOrder works out successResults and checks successResults.Any(), but the save loop then walks all of validationResults. So once a single order passes, every order is pushed through the update-and-save path, including the invalid ones. The existing summary comment even admits this loop differs from the other save paths by not checking result.Success. The fix I'd rather not make is a Success check inside the loop. It is cleaner to loop over successResults and add the failed results to orderResults up front, untouched, so they are still returned to the caller.

The summary comment also needs rewriting to describe this: valid orders are saved and read back from the server, and failed ones come back unsaved. The branch where nothing passes probably already returns the validation results some other way, and I should check that it does. A test should feed a mixed batch and assert that only the valid orders reach the save call. It should also assert that the invalid ones appear in the returned results with Success false.